The OPC UA node-building code is inconsistent about which node type it uses. The factory helpers for in-parameter, out-parameter and regular nodes promise a UaDataSimaticNode but build a UaDataWelratorNode. Code further on then checks for one type or the other. Creation and every type check should agree on UaDataSimaticNode across factories, handlers and services. If they don't, casts can quietly return null. Argument copying, adding method arguments, faulty-node collection and consistency checks can then skip nodes or fail, and the tree users see may be incomplete.

In this factory, CreateInParameterWelratorNode, CreateOutParameterWelratorNode and CreateRegularWelratorNode are all declared to return UaDataSimaticNode. Each one builds a UaDataWelratorNode, and the in- and out-parameter helpers pass along the input/output flags, the useOriginalNodeName flag and the nested-child flag. Later the code downcasts with "as UaDataWelratorNode": when it recurses into CopyArguments for a child that has children, and when it calls AddNode on a section node before copying that argument's children. So the declared type and the runtime type the code relies on are two different names. That is fragile. The fix is to make the node class the code builds the same as the one it checks for.

I'm settling on UaDataSimaticNode throughout rather than changing the return types to UaDataWelratorNode. The method signatures, callers and the rest of the node hierarchy already speak in terms of UaDataSimaticNode, so this keeps the public shape unchanged. The constructor overloads I call stay the same: the four-argument form for regular nodes and the eight-argument form with the positional input and output flags. Behaviour should only differ in the concrete class produced.

The main risk is partial conversion. "as" returns null instead of throwing on a mismatch. If creation switches but one cast does not, CopyArguments receives a null parent, and "(childNode as ...).AddNode" throws a NullReferenceException. OfType filters are worse because they drop nodes silently. In the faulty-node collection service that means nodes are never gathered, and in the consistency check the child count compared against controller members changes. So every "is", "as" and OfType in the other factories, the notification handlers, the faulty-node service and the consistency check has to move in the same step. The same goes for the copy constructor used when rebuilding a server node. A few related names also need aligning in the same pass: the editor node factory, the interface node types and the element node type. Any remaining references elsewhere still need a look.

A test should build a method tree that has input and output sections with nested structured arguments. It should then assert three things. Every created node is a UaDataSimaticNode. The input and output flags carry down through nested children. Nested arguments are really attached instead of being skipped. A second test should run faulty-node collection and a consistency check on such a tree and confirm that no typed child is dropped.